The custom DataGridView class in the GarmeMex namespace has some awkward locals. Several handlers store a column's runtime type in a throwaway variable (c, type, t) just to compare it once with DataGridViewCheckBoxColumn. One handler names a local DataGridViewColumn, the same as its type. The border-painting code uses a bare i for the visible columns' width. This makes the checkbox-header logic harder to read and review than it should be. The code should be easier to follow while keeping exactly the same behaviour, including the exact-type match and the header-cell casts.

Four places in this control decide whether a column is a plain DataGridViewCheckBoxColumn. Two are cell event handlers guarded by bCheckBoxCellVisiable, one is the cell click handler that updates the header tick, and one is OnColumnAdded. Each calls GetType() on the column, stores the result in a local named c, type or t, and compares that local with typeof(DataGridViewCheckBoxColumn) exactly once. In the click handler the column local is named DataGridViewColumn, which shadows the type name and makes the later cast to CheckBoxClickedHeaderCell read oddly. The header-divider paint code puts the visible width in i.

None of this is a bug. The code reads worse than it needs to, and the comments that explain the exact-type match and the cast assumption sit next to noise.

I will inline each GetType() comparison into its if condition. I will rename the shadowing local to dgvc, matching the other handlers, and rename i to columnsWidth. I considered switching to an is check or as DataGridViewCheckBoxColumn. I rejected that because it would change behaviour. The comment in OnColumnAdded says the exact match is deliberate, so derived columns keep the standard header cell. The casts to CheckBoxClickedHeaderCell in the other handlers rely on that same exact match. If the checks loosened, a derived column could reach the cast without the custom header cell and throw. So every comparison stays an exact == on the runtime type, and the order of operands in the OnColumnAdded condition stays the same: the type test first, then bCheckBoxCellVisiable.

The edge cases are the existing ones and should not move. Header rows are still rejected by the RowIndex <= -1 guard. If BCheckBoxCellVisiable was false when a column was added and is turned on later, the cast can still fail, exactly as the comment warns. I am not fixing that here. It is a separate behavioural question. The divider endpoints are computed from the same expressions, just under a clearer name. Nothing outside these methods should need to change, since every renamed local is method-scoped, though I will check that no other file relies on them.

A test should add a plain DataGridViewCheckBoxColumn and check that it gets a CheckBoxClickedHeaderCell. It should add a subclass of that column and check that it keeps the standard header cell. Clicking a checkbox cell should update the header state as before, and the divider should still span only the visible columns' width.